The robot stats/results form hard-codes the number of robot slots as 8 in several places: the array sizes, the row-building loop, the fill loop and the loop that hides unused rows. If the game's robot count ever changes, this form would silently disagree with the rest of the code. It should take the robot limit from the single shared definition used elsewhere in the game.

The form builds two parallel structures: labels, an array of eight two-label rows, and cBoxes, eight combo boxes. It lays them out in a loop from label1.Bottom. When robots are supplied, it fills rows for up to robots.Count robots, capped at 8. The remaining rows up to 8 are hidden. The handler that reads the combo boxes back applies the same cap. Every one of these 8s means "maximum number of robots". None of them is derived from anything, so they can drift apart from each other and from the game model.

I'll replace each with Robot.NUM_ROBOTS, the same constant the player-setup form uses for its per-robot controls. That keeps the allocation, the fill loop, the hide loop and the read-back loop in step. The robots.Count bound stays as it is. The cap still matters because the list could in principle be longer than the arrays.

This has to happen alongside the other literal-to-constant replacements elsewhere: register counts, Map.SIZE and StartPos.NUM_STARTS. Robot.NUM_ROBOTS needs to exist and probably equal 8 so that behaviour is unchanged.

A test should check three things. The form creates exactly NUM_ROBOTS rows. Rows past robots.Count are hidden. A list longer than NUM_ROBOTS does not index out of range.